The read helpers in ShortMemoryStream, and a few similar helpers elsewhere in the library, store a result in a throwaway local and then return that local on the next line. This happens in the single-value readers (ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadSingle), in their plural counterparts, and in the string reader. The extra variables add noise without saying anything, and they make these small methods harder to scan and review. I want these methods to return their value directly. Behaviour, signatures and results must stay exactly the same.

Today each single-value reader in ShortMemoryStream, such as ReadUInt16 or ReadInt32, calls its plural counterpart with a count of 1. It puts the returned array in a local named result and then returns result[0]. The plural readers fill a short buffer through Read(shorts, 0, shorts.Length). They convert it with an extension like ToUShorts, ToInt32s, ToUInt32s, ToInt64s or ToSingles, store the converted array in results, and return that. The string reader works the same way: it calls GetString(encoding, isTrimEnd, trimChar) on the buffer, stores the text in str, and returns it. None of these locals is used for anything other than being returned, so they are pure ceremony.

There is no bug to fix here. The need is readability and keeping the style consistent. I will fold each temporary into its return statement. The singles become return ReadXxxs(1)[0], and the plurals return the conversion call directly. I prefer this over a larger reshaping, such as making the single readers skip the array and decode one value straight from the buffer, or pulling the plural readers into one generic helper. Those would change how the code behaves or what it allocates. A plain inlining can be checked by eye. The same cleanup applies in two other files. In the directory comparison loop, Compare(files1[i], files2[i]) can take the elements inline instead of copying them into f1 and f2. In the bit helper, the Skip/Take/ToArray chain can be returned without first naming it bools.

Edge cases are the same before and after, because the order of evaluation is unchanged. The Read call still runs before the conversion. Indexing [0] on the array from a plural reader behaves exactly as it did through the local. If a conversion returned an empty array, indexing would throw the same way either way. The order of arguments to Compare is kept, and the comment about the widened 32-bit BitArray still describes the code correctly. I keep every method signature and XML doc comment as it is.

Nothing else needs to change. No public member is renamed, so callers are unaffected. The other ShortMemoryStream readers that I am not touching probably follow a similar pattern. They are worth a quick look so the class reads uniformly, but they are not required for this change.

For tests, existing round-trip tests should pass without edits. If coverage is thin, I would pin down one case per reader. Write known values into the stream, read them back through both the single and the plural method, and assert equality. That includes a string read with trimming on and off, and a bit-extraction call with a non-zero start.